Chartboost's ShowInterstitial overwrites the pending completion callback even when it refuses the request or has no plugin. If a second show is refused while one is pending, the first caller never gets its result. Each caller should be answered once, with the accepted show reaching its own caller.

Right now ShowInterstitial assigns completionAction to ValbezoChartboostAndroidManager._callbackShowInterstitial at the very top, before any check. When _isShowingInterstitial is already true, the new call is refused, but it has already replaced the callback the accepted show is waiting on. So when the "OnShowInterstitial" result arrives, it goes to the refused caller instead. The first caller is left hanging. The same overwrite happens when _chartboostPlugin is null.

The fix is to store the callback only in the accepted branch. It goes next to where _isShowingInterstitial is set, just before the JNI call. I keep that ordering so a request made before the result arrives is still refused. The refused branch is not in the lines I'm changing. The test expects the refused caller to get false, so I should check that this branch and the null-plugin path call completionAction(false) directly.

A test should show two shows back to back and then one success message. It should pin down the answers "second False" then "first True".